When a demon subunit's bow fires, the projectile comes out at zero scale because the projectile table gives it no scale. Only one special branch puts a zero scale back to one. Projectiles with no scale in their spec should keep the size of their prefab, so they stay visible and correctly sized.

Today the projectile setup in UManager sets the root localScale to the spec's scale if there is one. Otherwise it forces Vector3.zero. Later, only the 1st Age branch checks for a zero scale and turns it back into Vector3.one. Every other entry without a scale, the demon bow's shot among them, therefore spawns at zero size. The fix is to drop the else branch, so a missing scale leaves the prefab's own root scale alone. I could instead make each branch restore the scale, but that spreads the same patch across many places. It would also replace the prefab's real scale with one, which is wrong. The later zero-to-one check in the 1st Age branch stays as it is, because it still covers a prefab that is genuinely at zero. Its comment needs rewording, since it no longer describes undoing our own zeroing.

The demon subunit test should spawn a Footman target and fire the bow with SpawnProjectile. It should then assert that the shot's localScale equals the localScale of the ObjectToSpawn prefab. Afterwards the test must deactivate and destroy the shot. Otherwise it may hit something while the next test clears the field.